If the realtime TCP client is stopped before it has ever managed to connect, for example because the server is unreachable, whoever is awaiting the "connected" task from StartAsync waits forever. Stopping or disposing the client should end that wait with a cancellation. Otherwise callers hang on shutdown or sign-out.

TcpClientManager.StartAsync returns connectedTcs.Task, which the run loop completes only once a connection succeeds. When the loop exits because its token is cancelled by Dispose/Stop, nothing completes that source. A caller that awaited the first connection to an unreachable host is then left hanging. The fix is to call TrySetCanceled on connectedTcs after the loop ends. Using the Try form keeps it a no-op when the task already completed on an earlier successful connection. I also want to tidy the token source: dispose the old _cts before replacing it in StartAsync and after cancelling in Stop. Around the same code, sends get a semaphore so heartbeat and caller writes don't interleave. A failed send should drop the client only if _stream is still the snapshot it wrote to.

For the test, I start the manager against a loopback port nothing listens on, dispose it, and assert the task throws OperationCanceledException within a bounded WaitAsync. The existing device-agent test builds that closed port inline, so I move the helper into AppTest as a public static ClosedPort and reuse it in both tests.